The control-building code has redundant casts that make it harder to read and suggest types are different from what they are. The colour fields for labels and input controls are cast to Color even though they already are Color values. The combo-box lookup casts to ComboBox and then applies "as ComboBox" on top. I want these tidied so the code says what it does, with no change in behaviour.

The label and input colour assignments cast cd.labelForeColor, cd.labelBackColor, cd.inputForeColor and cd.inputBackColor to Color before assigning them. The comment above them already says Color is a struct, so the fields are plain Color. The cast is a no-op that makes a reader think they might be nullable or object. In the combo-box matching, `(ComboBox)control as ComboBox` does a hard cast and then a soft one. The hard cast throws first on a wrong type, so the `as` can never yield null for a non-null control and does nothing. I keep the hard cast rather than the `as` because the code dereferences comboBox.Items at once. A silent null there would only turn a clear cast error into a NullReferenceException.

I'm not touching the `!= null` checks around the colour assignments. The comment explains that the check is always true for a struct, so an unset field assigns Color.Empty. Changing that would change behaviour, and it deserves its own look rather than being folded into a cast cleanup. Nothing else in the file needs to change for this. Any existing test of form building should give identical results: same label and input colours, including Color.Empty for unset fields, and the same case-insensitive combo-box selection, with the selection left alone when nothing matches.